The store test drives the summary-screen ad by sending a "SummaryAd" signal straight to the ads manager. That skips the real path, where the game summary opens and decides whether to show an ad. The test should follow that path, so the ad count is checked against real gameplay flow.

Right now the test calls uScript_ReceiveSignal.Send(manager, "SummaryAd"), then steps the loop and expects three ads shown. That proves the manager answers the signal, but not that the summary screen ever sends it. If GameSummarySystem_Component stops requesting the ad, this test still passes. I want the ad to come from the summary itself. So I build a "Game Summary" object while it is inactive and add the component. I set its AdsManager to the same manager and give it an up-sell iterator GameObject. Then I activate the object, so its startup logic runs with those fields already wired.

One edge case matters. The ad should only show once a counted gift has passed, and I believe GiftTimeIndex starts at 1, above the shipped GiftIndexStill of 0. I still need to check that in the component, and I'll add a comment saying why the ad is expected. The assertion stays at three shown ads after the three-step loop.